A scheduled process rule due more than about 24.8 days ahead (beyond int.MaxValue milliseconds) is not scheduled correctly: the millisecond delay is cast to int before it reaches the scheduler. Rules with far-off next run times should still fire at the right moment.

Right now the trigger code works out the gap to nextScheduled as a TimeSpan and passes (int)ts.TotalMilliseconds to m_scheduler.Schedule. Once that gap goes past int.MaxValue milliseconds, the int cast can no longer hold it, so the rule gets a meaningless delay. That can be negative, which the scheduler treats as already due. The cause is the int in the path. Schedule, ScheduleWithState and AddEvent all take an int timeout. In the scheduler loop, GetRemainingMilliseconds returns int and feeds WaitForEvent.

I am widening the timeout to long through Schedule, ScheduleWithState and AddEvent, and this call site casts to long. I am keeping the int wait and capping it instead of changing WaitForEvent. GetRemainingMilliseconds clamps to int.MaxValue. When a wait that was cut to int.MaxValue times out, the loop must not raise the event. It goes back and re-reads the earliest entry, so a long delay gets waited out over several chunks.

Other callers of Schedule probably still pass int, which widens on its own, but they need a look. A test should pin down three things. An event due more than int.MaxValue ms ahead is not raised at the first capped timeout. A short delay still fires. A negative delay still fires right away.